Vehicles from shipyards on the shore appear on the building's own land cell instead of on the water. Meanwhile, ordinary inland vehicle buildings send their new vehicle and driver to a water move point. Edge-built shipyards should spawn boats on water; other buildings should spawn on their own cell.

Right now the spawn code tests `vehicleBuilding.GetBlueprint().buildOnEdge == Biome.BiomeType.none`. When that is true, it picks `vehicleBuilding.MovePoint(UnitBlueprint.MovementType.water)` and sets `unit.point` there. So the water move point goes to buildings that are *not* on an edge. That is backwards. Only a shore building such as a shipyard has a meaningful water move point. An inland factory asked for one probably returns something useless, or a spot the vehicle can't use. The comment above the check says the same inverted thing, so the comparison and the comment are both wrong.

The fix is to flip the comparison to `!=` and rewrite the comment to match. I'm keeping the existing else path for non-edge buildings and not adding a separate shipyard-type check, because `buildOnEdge` is already the property that marks shore buildings. A test should build a shipyard and an inland vehicle building, spawn from each, and check that the boat and its driver end up on a water cell while the other vehicle stays on its building's cell. It should also check that no new errors were logged.